The application options dialog needs a way to be opened with its full set of pages and landing directly on a named category, for example when a command or the debug tools want to jump straight to Units or an add-in's page. The built-in pages should appear in their usual category order. The debug page should appear only when debug tools are on. Add-in option pages should follow the built-in ones, and file type pages should come last. Without this, callers cannot show the complete dialog at the page the user actually asked for.

The form already has a constructor for a throwaway instance that is shown, captured and disposed in one go, with no panel name. Nothing builds the real dialog with every page and then selects a category by name. Helpers exist for most of the steps: AddSubCategory for single pages, AddDetailingTypeOptions, AddCustomizeOptions and AddFileTypeOptions for groups, and InitializeCategory for choosing the page. Add-in pages, though, have no option control that wraps an ICustomOptionsPage, so they cannot be added the way built-in panels are. I need both a constructor on the form and one on CustomOptionsControl.

On the form side I call InitializeComponent, then add the pages in the order of OptionsFormCategories. Some pages are conditional. AnalysisMesh is added only when IncubatorOptions.MelmedexMeshingIntegration is set, and Debug only when ApplicationHelper.Instance.DebugToolsEnabled is true. I keep the Units control in the unitsOptionsControl field because other members of the form probably use it. Next come the add-in pages from ApplicationManager.Application.CustomOptionsPages. I skip any that are file options pages, since those probably belong to AddFileTypeOptions, which I call last. I also skip any whose CommandName has no UI command registered, because the category is keyed by that command name and a missing command would leave a page nothing can reach. The category is selected only when categoryName is non-empty. Otherwise the form falls back to whatever its load logic picks, which I expect is the last page shown, though I should confirm that in OnLoad.

The validatePanelSnapshots argument is for the debug command's options-panel snapshot validation. None of these pages reads it, so I accept it and document that fact rather than inventing behaviour for it. I could have reused the throwaway constructor and added pages afterwards. I didn't, because that one is documented for the capture-and-dispose case, and mixing the two would blur what each caller gets.

For CustomOptionsControl, the constructor stores the page and asks it for its control. A null page control means an empty panel, so it returns early instead of failing. When AutoSize is FillAll, the panel moves to the origin and takes the whole control's size, covering the header area. For any style other than None, the panel is anchored on all four sides and the page control docks to fill it. With None, the page control keeps its own size. The existing OnLoad guard against calling the page in the designer stays as it is.

Tests should check several things. The page order should match the categories, with add-in pages after the built-in ones and file type pages last. The Debug and AnalysisMesh pages should appear only under their flags. An add-in page with an unregistered command, or one flagged as a file options page, should not get its own category from the custom-page loop. Passing a category name should open on that page, and an empty name should not call InitializeCategory. On the control, each AutoSize style should lay out as described, and a null page control should yield an empty panel without throwing.